The analyzer form's service fields are named after the wrong things. The field that holds the ReportExporter is called reportWriter, the KmlExporter sits in exportWriter, the CdrLinkAnalyzer is called reportExporter, and the ReportWriter hides under reportFormatter. The ReportBuilder, DataQualityReporter, IncidentAnalyzer and the lazily created CallRecordImporter also carry unrelated names. Anyone reading the export code, or a test that reaches a field by its name, has to keep a mental translation table. Each service field should be named after the type it holds, with behaviour unchanged, and the file comments and tests should agree with the new names.

Today the export and report handlers in this file call exportWriter.ExportDocument to produce KML, and call reportWriter.BuildAnalysisHtml, WriteAnalysisWorkbook, WriteAnalysisPdf and WriteComparisonWorkbook for the reports. The header comment repeats those names. From the field declarations, exportWriter is a KmlExporter and reportWriter is a ReportExporter. A reader who sees "reportWriter" naturally expects the ReportWriter type, but that instance is stored in reportFormatter. Meanwhile reportExporter holds a CdrLinkAnalyzer. The rest of the list is scrambled the same way: contactResolver, sessionState and searchService, and the importer property callGraphBuilder.

I want every service field to take the camel-cased name of its type: reportBuilder, qualityReporter, incidentAnalyzer, linkAnalyzer, reportWriter, reportExporter and kmlExporter. The lazily built importer property becomes callRecordImporter. In this file that means the KML paths call kmlExporter and every report path calls reportExporter. The file-level comment changes with them so it names kmlExporter and reportExporter. Nothing about encoding, file names, audit entries or validation changes. Only the identifiers move.

The danger is that the names swap rather than just change. reportWriter and reportExporter both stay in use but move to different types, so a rename done in the wrong order, or a missed call site, could leave a reference that still resolves. It would then point at an object of another type. I'll do it as one coordinated pass: rename the old reportExporter to linkAnalyzer first, then reportWriter to reportExporter, then reportFormatter to reportWriter. After that I'll rely on the compiler. The method names differ enough between ReportExporter and ReportWriter (for example RenderCards and RenderGrid on one, BuildAnalysisHtml and WriteAnalysisPdf on the other) that a stale call should probably fail to build rather than silently misroute. Still, I'll grep every partial class file of FrmCDRAnalyzer for the old names instead of trusting that.

A rename tool would do most of this, but I'd rather not add an alias or keep the old fields around for compatibility. Two names for one object is exactly the confusion I'm removing. The constructor assigns all seven fields, so it needs updating alongside the declarations. So do the other partial files: the PDF and CSV button handlers, the background CSV export, the tab-export branch that writes the comparison workbook, and the HTML fragment builders that use reportFormatter. Their comments mention these fields by name too and need the same treatment.

The tests are the piece the compiler won't protect. They reach into the window by field name with string arguments, such as window.Get<ReportExporter>("reportWriter") and window.Get<KmlExporter>("exportWriter"). After the rename those lookups would find nothing, or, for "reportWriter", a field of a different type. They have to become "reportExporter" and "kmlExporter". I should also search the test project for any other string that names one of the old fields, including the importer property and the link analyzer.

Tests should pin down that the renamed fields still hold working instances of the right types. The existing report test should build HTML containing the FIR number and write the workbook and PDF through the field named reportExporter. The KML test should still produce a document with a Placemark and the tower coordinate through kmlExporter. If those pass and the build is clean, the rename has kept behaviour. Running the form's export buttons once by hand would probably also be worth it, since the handlers themselves aren't exercised by those tests.